The field holding the progress bar's default colour theme has a name that says nothing about its role. It reads like the current theme, next to `_colorTheme`, so it is easy to confuse the two. The name should make clear that this is the default. Then ShouldSerializeColorTheme and ResetColorTheme read correctly. Behaviour must not change.

Right now `_colorThemeEnum` is a private field set to ColorThemes.Green. It is read in three places. The constructor uses it to set `_colorTheme`. ShouldSerializeColorTheme compares ColorTheme against it. ResetColorTheme assigns it back. Its doc comment already calls it the default theme, but the name only says it is an enum. Sitting beside `_colorTheme`, that makes the code look as if two copies of the current theme exist. I'm renaming it to `_defaultColorTheme` so the name matches the comment and the three reads become self-explanatory.

This is a pure rename, so I don't touch the initial value, the comparison, or the reset. The field is private, so designer-generated code in other files should not refer to it. Serialization works through the ColorTheme property and its ShouldSerialize and Reset pair, not through the field name, so that is unaffected. It's still worth a quick search of the project for any stray use of the old name. No new test is needed beyond the existing behaviour. Green is still the non-persisted default, and a reset still returns to Green.